When a circuit's name contains a character like an ampersand (for example "Rock&Roll"), the saved slot does not come back after restarting the game. Circuits with such names should reappear in their slot with the name intact, like any other circuit.

The slot serializer in CircuitSlotManager writes the circuit to XML by joining strings. The circuit name and creator name go straight into the cname and rname attribute values with nothing done to them. An ampersand, a quote or an angle bracket in those values makes the document malformed or cuts the attribute short. When the slots load again, parsing probably fails or skips that slot, so the circuit seems to vanish. I'll pass both user-typed values through System.Security.SecurityElement.Escape, which turns those characters into XML entities. A normal XML reader should decode them again on load, but I still need to check how the loader reads these attributes. Writing the whole file with an XmlWriter would be cleaner, but it is a larger rewrite of a hand-built format. The other fields (slot name, date, state, IDs, counts) are not free text, so I leave them alone.

The test should create a circuit named "Rock&Roll", save and exit, boot again on the same data folder, and check that slot 1 shows "ROCK&ROLL".